Editing an entity permission lets me switch it to an entity that already has a permission, which leaves two permissions for the same entity. Adding a permission already refuses duplicates. Edit should refuse them the same way, with an error, so each entity keeps at most one permission.

Right now the save path for an edited permission finds the original row in PermissionsSettings.Permissions with First on PermissionId. It then copies EntityId and PermissionTypeId onto that row and clears conditions. Nothing checks whether another row already uses the new EntityId, so moving a permission onto an entity that already has one produces a duplicate. Add is meant to block this. The comment about clearing conditions "matching AddNewPermission" suggests the two paths should stay in step, and the duplicate check is the piece edit is missing.

I check with Any for a row that has the same EntityId and is not orig itself, compared by reference. If I left orig out, an edit that keeps the same entity and only changes the permission type would be rejected against itself. On a clash I show the same error through MessageHelper.ErrorMessage and return before touching orig, so nothing is half-applied. A test should cover three cases: editing onto a taken entity leaves the list unchanged, keeping the same entity succeeds, and moving to a free entity succeeds.